The post-processor and toolpath code is hard to read because many local variables carry names that say nothing about what they hold. Loop upper bounds are called xx, loopTo, num or B, argument lists handed to post scripts are args1 or args2, and some working values are text, flag, inputText2, sh1, d1 and d2. Anyone changing loop bounds or script hooks has to trace each variable back to its assignment first. Please give these locals descriptive names so the code explains itself. Generated NC output and the arguments post scripts receive must stay exactly the same.

In this file the local names hide intent. The toolpath builder loops over shapes with a bound called loopTo and over each shape's segments with a bound called xx, paired with the shared counter i. The layer-template reader and the CSV loader both use loopTo for the last line index. The layer-save routine counts LayerTemps keys into a variable called B. The Header, Footer, BeginLayer, EndLayer and ToolChange hooks each build a List<object> named args1 or args2 before calling RunScript with the post's script path. None of these names say what the value is, which makes bound checks hard to review.

The need is readability only, and I want behaviour to stay identical. So I give each bound a name for what it is: lastShape and lastSegment in the toolpath loop, lastLine where lines of a file are read, and layerCount for the key count. The script argument lists all become scriptArgs, because in every hook they mean the same thing: the arguments for that hook. The other files I'm touching follow the same idea, with names like lastLayer, lastMaterial, lastSheet, cornerType, onlineShape, drillShape, approachZ and plungeZ.

I considered going further, for example swapping the index-based for loops for foreach, or folding the repeated List<object> building into a helper shared by Header and Footer. Both would change the structure and invite subtle differences in iteration order or argument order, and the point here is a change that reviewers can check line by line as pure renaming. A rename leaves every comparison, bound expression and RunScript call exactly as it is.

The main risk is collision. Each scriptArgs is declared inside its own method, so reusing the name across Header, BeginLayer, EndLayer, Footer and the tool-change routine is fine. I still need to confirm that no method already has a scriptArgs local, a field of that name, or a nested scope that would shadow it. The same goes for lastLine, which appears in two methods, and lastSegment, which is declared next to i at method scope. In the layer-save routine, the loop runs i from 0 up to and including layerCount and compares LayerTemps.Keys.ElementAtOrDefault(i) with the layer name. The final pass asks for an index past the end and gets a default back. That comparison is worth a separate look, but I keep it out of a rename so the two changes stay apart.

Comments mentioning old names need updating too. In the other files, the note about the approach height refers to d1, and it should name approachZ once the variable is renamed. I'll search for comments in this file that mention xx, loopTo, args1 or B as well. Because post scripts get their arguments by position through RunScript, the order of the Add calls for layer name, material key, sheet number and usedMaterials must stay exactly as it is.

For checking, the best test runs a small nesting job through a few post processors before and after the change and compares the generated NC text byte for byte. That includes the rapid, plunge and arc lines built in the segment loop and the header and footer blocks. A stub script that logs what each hook receives should show the same values in the same order for Header, Footer, BeginLayer, EndLayer and ToolChange. Saving a layer template whose name already exists should still replace that entry, and saving a new name should still add one.